The flag that controls the about/help overlay on the first level has an unclear name, m_abtDraw. Its value actually means the overlay has been dismissed. Give it a name that says this, as part of a wider cleanup of cryptic flag names, so the overlay logic reads correctly. Behaviour stays exactly as it is.

In this screen, m_abtDraw becomes true when a touch intersects m_okRect while m_cnt is 1. At the same moment m_firstleveldrag is also set. Draw calls base.Draw first and then draws m_aboutPage only when the flag is false and m_cnt is 1. So the flag is set when the page is dismissed, which is the opposite of what "draw" suggests. Anyone reading `!m_abtDraw` has to reverse it in their head. I'll rename it m_aboutClosed so that the check reads as "not closed yet". I won't invert it into something like m_showAbout, because that would flip every assignment and condition and risk changing behaviour in a pure rename.

The field is private, but it is probably worth searching for any test helper that reads fields by name through reflection. Related tests already do that with "m_showLock42". This one only works if the old string is updated to match.

A test should check that the about page is drawn before OK is tapped and is no longer drawn after the tap. It should also check that a tap when m_cnt is greater than 1 does not set the flag, because that case takes the else branch.